Across the gameplay scripts, local variables and parameters carry throwaway names like tmpGameObject and TmpSpeed, which say nothing about what they hold. In Racer, the attached leg object and the speed argument should be named for what they represent, so the code reads clearly and matches the renaming done elsewhere.

In Racer, the method that loads a prefab from the asset bundle under "AssetBundle/PetLegs/" instantiates it into a local called tmpGameObject. If the result is non-null, it parents it to the racer, sets its local position to (0, 0.025, 0) and resets its local rotation. SetSpeed takes a parameter TmpSpeed and copies it into MovingSpeed. The behaviour is fine; the names just carry no meaning. The same cleanup is happening in RaceManager, Text_Damage, Weapon_Grenade and the other scripts, so Racer should follow suit.

I'm renaming the instantiated object to shadow, since it is offset only slightly above the racer's origin. I'm renaming the parameter to speed, lowercase, so it doesn't clash with the MovingSpeed field. Nothing else changes: the null check, the parenting, the offsets and the assignment all stay the same. Callers pass SetSpeed its argument by position, so they probably need no edits. Behaviour is identical, so a compile check and a quick race run are enough.